Rule controllers in the geometry model code are full of redundant casts. Examples include casting a controller to GeometricRuleController just to create point holders, downcasting CurrentRule to the rule type the controller already works with, and casting a length entry to DistanceEntry. These casts add noise and hide what the types really are. The goal is to remove them without changing behavior.

At every call to PointEntryHolder.CreateIfUndefined, this controller writes `(GeometricRuleController)this`. That happens in the Start getter, in the method that fills both m_start and m_end, and in the code that resets both holders from transition.StartPoint and transition.EndPoint coordinates. The class is probably already a GeometricRuleController, so the cast changes nothing. Sibling controllers do the same with `this as GeometricRuleController`. They also downcast CurrentRule to SpiralFromElementRule or ProfileLineToElementRule, and cast Length.Entry to DistanceEntry. That suggests CurrentRule and Length.Entry are, or are about to be, typed strongly enough in those classes. I'll just pass `this` and drop the casts rather than adding overloads or helper wrappers.

I need to watch for overload resolution. If CreateIfUndefined had overloads that took different controller base types, removing the cast could pick a different overload. I should confirm that only the GeometricRuleController parameters match. In the other controllers, removing `as` also removes a possible null result. That only stays equivalent if CurrentRule's declared type really is the specific rule, and I need to check that. Other files with the same pattern should get the same cleanup. No new test is needed. The existing tests should still show lazy holder creation and that existing holders are kept on repeated calls.